The logo screen disappears on its very first update and opens the main menu immediately, so players never actually see the logo or its fade. It should stay up for five seconds, fades included, and then hand over to the main menu exactly once.

Right now LogoScreen.Update accumulates m_fTimeToExit and then sets m_bClosed and opens a new MainMenuScreen on every call, so the logo is gone after one frame. Draw's fade has nothing to show. I want the close and the menu open gated on m_fTimeToExit reaching 5. I also want them guarded by !m_bClosed, because Update may keep running after closing and would otherwise stack extra main menus. The time still accumulates before the check, so Draw keeps an elapsed value.

This breaks the test harness. It grabbed Screens[0] and assumed the menu had already taken over, so it now has to pump Frame() until StartScreen.IsClosed before running queued work. The startup test should open a fresh LogoScreen and pin down the boundary: still open after 4.8 seconds, closed within another 0.5, and a MainMenuScreen on top afterwards.